When the repository soft-deletes an entity, it only sets IsDeleted and leaves UpdatedAt as it was. A soft-deleted record therefore looks as if it was last changed before it was deleted. That misleads auditing, sync and "recently changed" queries. Every soft-delete path, whether by id, by a single entity or by a list, should also stamp UpdatedAt with the current time.

There are three soft-delete paths today. Remove by id with isHardRemove false, Remove(T entity) and the range overload all take the SoftDeletable branch and set ((ISoftDelete)x).IsDeleted = true, and nothing else. The cast to ISoftDelete already gives me UpdatedAt, since the new code assigns it through that interface. The simplest fix is to set UpdatedAt = DateTime.Now right beside IsDeleted in each branch. I'll widen the range lambda into a block so it can hold both assignments. The comments should say the timestamp is set too. I'm not adding a shared helper. Three two-line sites are easy to read, and anything like a SaveChanges interceptor would be a much wider change than this request.

Edge cases: the hard-remove branches must not touch UpdatedAt. In the range overload, each entity reads DateTime.Now on its own, so timestamps can differ by a few ticks. I'm using local time, and whether that matches how UpdatedAt is set elsewhere still needs a look. Tests should pin down three things: each of the three soft paths sets IsDeleted and sets UpdatedAt to roughly now; a hard remove leaves UpdatedAt alone; and non-soft-deletable entities are removed as before.